There are two problems with the inventory comparison. First, results from the ZenraVo source can be wrong. A single-item lookup leaves the cache holding only that one item, and a later full load is then answered from that partial cache. The full-load path also renames columns on the very table that is cached. Full loads must always reflect the whole dataset, and the cache must not be corrupted. Second, comparison against the intermediate table fails when the configured prefix column (InventarnummerPräfixSpalte, with its separator and exception list) applies. The intermediate table stores prefixed Inventarnummer values, so these lookups and comparisons need to match them.

Today `getInventarData_von_ZenraVo` serves any call from `dtBuffer` as soon as the buffer is non-null, whatever `pAlles` says. At the end of every database load it also assigns `dtBuffer = dtZenraVo`. If a single-item load happens first, the buffer holds just that item, and a later full load (`pAlles` true) gets only that content back. The full-load caller then takes the returned table and renames database column names back to spreadsheet column names. Because the returned table is the same object as the buffer, that renaming changes the buffer itself. Later single-item calls filter the buffer by `Inventarnummer`, which may no longer match after the rename.

I want to keep the buffering idea but reverse its rules. Only a full load fills the buffer, and only single-item calls are served from it, so the short-circuit condition becomes `dtBuffer != null && !pAlles`. One other option is to skip the buffer entirely, but then every per-row lookup after a full load would go back to the database. In the full-load caller I work on `.Copy()` of the result so the renaming never touches the buffer. I also clear `PrimaryKey` on the copy. That is probably needed because the key would otherwise constrain renamed columns or added comparison rows, but I should confirm this against how the table is used later. The `if (!pAlles)` check inside the buffer branch becomes redundant, but it does no harm.

For the intermediate table, `Inventarvergleich_Zwischentab` currently looks up the row by its raw `Inventarnummer`. When `configReader.InventarnummerPräfixSpalte` is set, the stored key is the value of that column, then `InventarnummerPräfixSpalteTrennzeichen`, then the number. I add a helper that builds this key. It falls back to the plain number in several cases: no prefix column is configured, the row's table lacks that column, the prefix is empty, or the prefix is in `InventarnummerPräfixSpalteAusnahmen`. The existence check comes after the exception lookup. That should be fine as long as `getValue` tolerates missing columns, which still needs a look. When the built key differs from the row's own number, the two `Inventarnummer` fields will never be equal. In that case I add "Inventarnummer" to a copy of the exclusion list, leaving the caller's list unmodified.

Tests should cover several cases. A single-item load followed by a full load must return all rows. Repeated full loads must not change the column names in the buffer. A single-item lookup after a full load must still find the row. For the prefix logic, cover these: a configured prefix, an excepted prefix, an empty prefix, a missing column, and no configured column. A prefixed row must also compare as equal even though its Inventarnummer differs.